The diffusion test checks that the manager initialises against a fake IceCast2 server and then starts streaming. It never checks that a spectrogram reaches subscribers. If the analysis feed silently stops producing data, no test fails. That feed matters because visualisations depend on it.

Right now the test loads a DiffusionManager from a nonexistent path and asserts that Init throws the configuration exception. It then sets an IceCast2Configuration pointing at the local listener and calls Init again. After that it asserts Initialised, checks the encoder bit rate of 64, and waits for Running after StartDiffusion. The NewSpectrogram event is never observed, so a broken or unwired analysis path would pass unnoticed.

I want to subscribe before Init, so that no early frame is missed. I capture the float array into a local and then wait with Audio.WaitFor until it is non-null and has at least 46 bins. A spectrum is delivered asynchronously, so polling with the existing helper beats asserting immediately. Checking the length rather than the values avoids flakiness from silent input. The wait sits right after Initialised, before StartDiffusion, because the spectrogram should probably already flow once the manager is initialised, not only after streaming begins. Whether that holds still needs a look at how the manager feeds its analyser.